The regression matrix fields carry cryptic names such as XXI, AX, Axx and C. This makes the reporting and calculation code hard to read and easy to misuse. Rename them to descriptive names consistently across every regression report and calculation module. Stored proc data, written cells, the missing-value sentinel and all numbers must stay exactly the same.

In this report, when proc data slot 17 is enabled, the code stores the elements of Mat.XXI from index 1 in each dimension. The loops run from 1 to NAX + |Intercept| in both dimensions. Slot 18 gets the same elements scaled by MSE, or -1.7E+308 when MSE is negative. The name XXI only hints that this is the inverse of the predictor cross-product matrix. It probably reads as (X'X)⁻¹, but nothing in the name says so. I'm renaming the field to PredictorInverse. The loop bounds, slot numbers, row offset and MSE guard all stay as they are, so only the accessor name changes here.

This can't be a local edit. The matrix type's field declaration has to change, and every reader has to follow: the other report variants, the worksheet writer that uses WriteDoubleCell, and the calculation module, where AX, Axx and C become ScaledMatrix, CrossProduct and ConstraintMatrix. I'll rename the field outright rather than keep an alias, so no old name lingers. I still need to search the project for any reference I've missed. A test should check that the slot 17 and 18 outputs, including the sentinel for negative MSE, match their values from before the rename.